On Android, our custom WebView renderer never takes effect, so pages in Xamarin.Forms WebViews don't get its height sizing or link handling. Once it does apply, it must not crash when an element is detached or when a tapped link has no app that can open it.

The renderer is currently registered with the Dependency attribute. That only puts it in the DependencyService and never ties it to a view type. So Xamarin.Forms keeps using the stock WebViewRenderer for WebView, and our OnElementChanged, the 100 starting height and the custom client never run. I'll register it with ExportRenderer against Xamarin.Forms.WebView. That makes it apply to every WebView in the app, which is probably intended, though it's worth a quick look at whether any page expects stock behaviour.

Once the renderer actually runs, two paths become reachable. OnElementChanged is also called on teardown with a null NewElement, and setting HeightRequest there would throw, so I'll guard that assignment. ShouldOverrideUrlLoading hands every URL to StartActivity with an ActionView intent. For schemes with no handler, that throws ActivityNotFoundException and takes down the app. I'll catch that specific exception and still return true so the WebView doesn't navigate itself. Silently ignoring it is a deliberate minimal choice. Tests should check that the renderer is used for a plain WebView, that detaching doesn't throw, and that tapping an unhandled link doesn't crash.